When a tagged object enters or leaves the visibility trigger, its physics should be paused or resumed. For compound objects, the collider that touches the trigger can be on a child while the Rigidbody sits on a parent. In that case the toggle misses the body or throws. The toggle should reach the body that actually owns the collider.

Right now OnTriggerEnter and OnTriggerExit check collider.attachedRigidbody. When it is non-null, they call collider.GetComponent<Rigidbody>() to set detectCollisions and to call Sleep or WakeUp. The check and the action look at different things. attachedRigidbody is the body the collider belongs to, which can be on a parent object. GetComponent only looks on the collider's own GameObject. So for a child collider under a rigidbody parent, the check passes but GetComponent returns null, and the call throws a null reference.

The direct fix is to act on collider.attachedRigidbody itself. That matches the branch condition exactly and avoids the extra component lookups. Searching parents with GetComponentInParent would duplicate what Unity already resolves. The else branch, for objects with no rigidbody and a ParticleSystem in their children, stays as it is. A test should put a tagged child collider under a rigidbody parent into the trigger. It should check that the parent's detectCollisions becomes false on enter and true again on exit, with no exception.